Placeholder box meshes built from the model description text come out badly lit under the default BasicEffect material. Every face is drawn from both sides on eight corners that all faces share, so a corner's normal is a blend of several faces facing both ways. The result is wrong, probably near-zero, normals. Boxes must still be visible from outside and from inside, since the sky is a box seen from within. Each side, outer or inner, should get a normal that points the way that side faces, so lighting on these placeholders looks sensible.

Right now Box creates eight positions, one per corner, and every one of the six faces reuses them. Face is called with twoSided set to true, so each face adds four triangles on the same four positions: the two normal ones and the same two with the opposite winding. Quad passes false and adds only the two forward triangles. The box gets drawn from both sides, but the geometry is degenerate wherever normals come from. Normals for these meshes are probably derived per position from the triangles that touch it. In that case a corner shared by three faces, each wound both ways, sums normals that cancel in pairs. The comment I want on the box is that each side should have a normal of its own, and shared corners rule that out.

So I give each side its own four corners. That means the outer sides and, separately, the inner sides, with each inner side being the outer face's index list reversed. A corner helper computes the same position from the bit pattern of its index, and every side calls CreatePosition afresh. Nothing is shared between sides. The outward sides keep the existing face tables, and the reversed copies wind the other way, so they face inward. That inward face is what makes the sky box visible from inside. Once the inner sides exist as real geometry, the two-sided triangle trick in Face is no longer needed. Face shrinks to a single fixed index order, 0 1 2 0 2 3, with the same texture coordinates as before, and the flag goes away. Quad only drops the false argument and renames its array, so its output stays the same.

Another option is to keep the shared corners and only drop the duplicate winding. That fixes the cancelling but makes boxes one-sided, and the sky needs the inside view. It also still averages normals across the corners of adjacent faces, which is wrong for a flat-shaded box. Keeping twoSided but with per-face positions would still put both windings on the same positions and cancel again. Separate positions per side and per direction is the only layout where every vertex belongs to exactly one plane with one facing.

One thing to check is whether anything later in the pipeline merges positions that have equal coordinates. If it does, the per-side corners would collapse back into shared ones and the problem would return, so that step still needs a look. The box now has 48 positions instead of 8, which is fine for placeholders. The summary comment for the box line in the description should say the box is seen from outside and inside rather than "drawn from both sides".

A test should load a box model through the pipeline and check a few things. Every vertex normal should be non-zero. The normals of each outer side should point away from the box centre, and those of each inner side toward it. No position should be shared between sides. A quad should still produce a single one-sided plane with its texture spread from the top-left corner, and meshes should still carry a BasicEffect.